RandomColor and the part-condition sync path both guard against the colour list and the saved-item part-condition list being null. These lists should always exist. The extra checks clutter the logic and could quietly skip colouring or syncing if initialisation ever breaks. The code should rely on these lists always being present.

Right now RandomColor only picks a colour when GetMaterial returns a material whose colors list is non-null and non-empty. The sync branch only sends SendPartCondition when the parent tosaveitemscript exists, its partconditions list is non-null, and the list contains this part. The null checks on the lists are treated as part of normal behaviour. If a list were ever left uninitialised, colouring or syncing would be skipped without any sign, and the real fault would be hidden.

I'm keeping the checks that carry meaning: the null check on the material, the Count > 0 test, the null check on tosave, and the Contains test. The list null checks go. That only holds up if colors and partconditions are always created where they are declared or loaded, so I need to confirm every construction path, including deserialisation, sets them. A test should cover a material with an empty colour list, which must still leave the colour alone. It should also cover a part missing from partconditions, which must not sync.